The control manager still refers to the joypad and slider-bar control types by older spellings (kJoypad and kSlider), which probably no longer match the control-type enum on GameManager, so the project fails to build. The joypad and slider-bar controls should be registered and looked up under the enum's current names. Left-handed switching and control selection should behave as they did before.

ControlManager fills a seven-slot m_controls array indexed by casting GameManager.EControlType values to int. Each slot holds the matching touch component: TouchDPadControl, TouchJoyPadControl, TouchSliderBarControl, and TouchFollowControl. Follow and Push share the same TouchFollowControl. SetControlsLeftHanded also uses the joypad slot. It checks that the slot is populated, casts it to TouchJoyPadControl, and treats m_fJoypadCentreX < 0.5f as currently left-handed. The joypad and slider-bar lookups use kJoypad or kSlider. The enum now probably spells them kJoyPad and kSliderBar, so these are the only broken references in this file. The fix is simply to use the new names everywhere the old ones appear.

I could add alias members to the enum that carry the old spellings. I'd rather not, because that keeps two names for one value and muddies a type that is used as an array index. Because slots are found by the cast int, I still need to confirm the rename left the underlying values and their order unchanged. If it did not, components would land in the wrong slots. I also need to search the rest of the project for remaining uses of the old names. A test should check two things. First, after setup, the joypad slot holds the TouchJoyPadControl and the slider-bar slot holds the TouchSliderBarControl. Second, SetControlsLeftHanded still reads handedness from the joypad's centre.